The BundleLookup helper inside ProductBundleService keeps its data in private fields named tm, tn, to, tp, tq and tr. These names say nothing about what they hold, so anyone reading the constructor or the property getters has to trace each one back to its declaration to work out which dictionary is which. The same problem shows up elsewhere in the plugin, where local variables carry names like mmm or slug. The fields should have names that state their contents, so the lookup code can be read and maintained without guessing. Behaviour must stay exactly the same.

BundleLookup takes the bundles and bundle items and builds six collections in its constructor. It keeps the bundle list as is. It builds a dictionary of bundles keyed by Id and a first-wins map keyed by ProductId, filled with TryAdd. It builds items keyed by Id, and items grouped by ProductBundleId and ordered by DisplayOrder, then Id. Last, it builds the distinct bundle ids grouped by ComponentProductId. Both of the last two groupings only count items whose bundle appears in BundlesById. Each collection lands in a two-letter field, tm through tr, and a public property with a clear name, such as Bundles, BundlesById or ItemsByBundleId, simply returns it. The properties already say what each thing is. The fields do not, and that mismatch is the whole problem.

I am naming each backing field after its property in underscore camelCase: _bundles, _bundlesById, _bundlesByProductId, _itemsById, _itemsByBundleId and _bundleIdsByComponentProductId. The declarations live in the other partial half of BundleLookup, so they have to be renamed there in the same step, or the class will not compile. I also considered removing the fields and turning the properties into get-only auto-properties. That would be a bigger structural change across both partial files, though, and the aim here is readability only. The constructor keeps reading through the properties, for example BundlesByProductId.TryAdd and BundlesById.ContainsKey, and I leave that as it is.

Nothing about types, order of construction, filtering or sorting changes, so there are no new edge cases. The duplicate-ProductId behaviour, where the first bundle wins, stays the same. In the same pass I am renaming the vague locals mmm to okMsg in the admin controller and slug to staticCacheManager in ResolveViewPathHelper. A build will confirm that no references were missed. Any existing tests of bundle lookups should pass unchanged. A useful test would pin down the item ordering, the first-wins ProductId mapping and the exclusion of items whose bundle is unknown.